The app service interfaces still import the CalrivexZero.AppServiceBase namespace and type their paging parameter as CalrivexPagedRequestDto. The shared base library now exposes these under the IwbZero name. The interfaces should reference the current namespace and paged request type, so the service layer compiles against it consistently.

IEvalModelAppService derives from ICalrivexZeroAsyncCrudAppService with EvalModelDto, a string key, CalrivexPagedRequestDto, and the create and update DTOs. It imports the base types from CalrivexZero.AppServiceBase. The paging type and namespace now live under the IwbZero name, so I switch the using to IwbZero.AppServiceBase and the paging argument to IwbPagedRequestDto. I leave ICalrivexZeroAsyncCrudAppService as it is, because the sibling interfaces keep that name too. I could alias the old names with using directives, but that would hide the move. The same edit is needed in the user, settings, engine, component, target, report template, knowledge, guide, supply and behavior-role service interfaces, and probably in their implementations as well.

The implementing classes and any controllers that accept the paged request still need a look. Their method signatures have to match the new type, or the interface contracts break. Type and namespace edits don't call for a behavioral test. A full build is the check: it should pass, and the GetAll paging endpoints should still bind their query input.